The platform code is hard to read because some names and literals mislead. In the draw path, a flag called `collapsing` is set to true whenever the player has an entry in `collapseState`, even if that platform has not started collapsing. A comment has to explain that the name is wrong. In setup, the collapse start position sits in a variable called `tmpi`, which says nothing about what it holds. One vertex uses `00f` where every neighbouring vertex writes `0.00f`. I want names and literals that say what they mean, and the behaviour must stay exactly the same.

In the draw loop, the code checks `collapseState.ContainsKey(id)`. If the player has an entry, it sets a local flag to true and loads that state's `collapseWorld` into the effect's `World` parameter. If the flag is still false, it uses `woodPlatWorld` instead. The flag is called `collapsing`, but it only records that an entry exists. A state whose `collapsing` field is false still holds the start matrix and still takes this branch. So the local name clashes with the state's own `collapsing` field, and the comment above it mostly apologises for that.

I'll rename the local to `hasState`. I'll also cut the comment down to the one useful point: a state that has not started collapsing still holds the start matrix. I considered testing `collapseState[id].collapsing` in the branch instead. That would change which matrix gets drawn for players whose platform is still waiting, and this is meant to be a naming fix only. The branch structure stays as it is.

In the setup code, `tmpi` is the platform position, raised by `height` on Z and shifted by -0.25 on X. It is stored as `state.position` and fed into the translation for `collapseWorld`. I'll call it `statePos` so the link to `state.position` is obvious. The matrix order stays scale, then translate, then rotate -1.57 about X. The comment says Update rebuilds the matrix in that same order, so that part of the code should not change. The `bbl` vertex's X term is written `00f * posAdj.X`. That is the same value as `0.00f`, so writing it like the other left-side vertices (`lbl`, `lfl`) changes no geometry. It only removes a literal that looks like a typo.

These edits are local renames and a literal respelling, so nothing outside the method depends on them. The loop that adds one entry per `PlayerIndex` (four of them) stays as it is, and so does the code that reads those entries. Other files seem to be getting a similar naming tidy-up, but this file needs nothing from them.

A test should pin down that behaviour is unchanged. A player with an entry in `collapseState`, whether or not it is collapsing yet, gets that entry's `collapseWorld` as `World`. A player without an entry gets `woodPlatWorld`. The start `state.position` equals `position` with Z raised by `height` and X lowered by 0.25. The `bbl` vertex's X equals `position.X`.